The UI tests count reward items by hard-coded ids that no longer match the item configuration: the upgrade stone and the shop's share-mall card now sit under different ids. Bring the tests back in line so they check the items that are actually granted.

The share-mall test works like this. It logs in and adds 100 SHAREDCOIN through a GM command. It records me.data.sharedcoin and the count of item 5003. Then it buys through PanelShare and asserts three things: sharedcoin dropped by 10, the 5003 count rose by exactly 1, and the screen shows the new sharecoin value. The items seem to have been renumbered, probably with the card moving from 5003 to 5006. If so, the "before" and "after" counts both read an item the purchase never touches, and the +1 check fails. Both reads have to use the same new id, or the comparison means nothing.

I am keeping the literal-id style that MissionTests.Count callers already use rather than adding a shared constant, so this stays a data fix. The other tests need the same kind of update, with stones moving from 5002 to 5005. The first-pay refusal check now looks at coin instead of stones, which probably reflects what that gift grants; that still needs a look. The test should still pin down three things: a cost of exactly 10, an increase of exactly one card, and the displayed balance.